A slide area whose content is a grid of items built from a window file, such as the authors box line, does not show the right items. The grid takes each item's height from its window, which is probably stale or zero right after the item is made and filled. The visible band and the content height then come out wrong. Window sizes written in data are also read back by only a few kinds of object. Each item should be as tall as what it holds, and a slide area should show exactly the items inside its window at any content position.

Today NIGridLayout adds each item and calls onProvideView. It then reads the item's height from setItemHeight or from item.getWindowHeight(). Nothing lays the item out in between, so the window has not yet been fitted to what the item holds. Reading "myWindowWidth"/"myWindowHeight" from data is also duplicated in the `_unSerializeImpl` overrides of NIContainer and NISlideAreaNew, and every other BaseObject ignores those keys. My plan is to move those keys into BaseObject itself. It writes them only when either size is non-zero and reads them when the width key is present. That lets me drop both overrides instead of copying the same override into more classes. In the grid, I mark each item NeedRepack and call layout() after it is filled, so its window fits its children before the height is read.

The test should pin down the visible behaviour rather than the internals. It builds an NISlideAreaNew with a window height of 1 and a one-column grid of ten AuthorsBoxLine items with 0.1 gaps, and checks that the provider runs ten times. Items 1 and 3 fall on either side of the window at the top, and items 6 and 9 do the same at content position 1. The grid height should be 4.9. The window files load from Assets/Resources relative to the working directory, so a static constructor walks up from the test's base directory to the folder holding Assets/Resources/Common and makes it current. The tests then don't depend on where the runner starts.